The click detector keeps the motion report behind a pending single click in a private field named MEData. The name is unclear and says nothing about what the field holds or why it is kept. Rename it so a reader can see at once that it is the motion data saved for the delayed single-click event. Click, single-click and double-click behaviour must stay exactly as it is.

When the first up event of a click comes in, the detector sets upCount to 1 and stores the incoming motionData in MEData. It sets isClick and starts a Timer using ClickSpanUnit. Later, either right away when skyMouseStatus is Mouse or from the timer path, it passes that stored report to SingleClickEvent together with welnovoPen and skyMouseStatus. The field exists only to carry that report across to the delayed single-click callback. The name MEData says none of that, and the comment above the assignment has to explain it. I'm renaming the field to clickMotionData, which names both the data type and its purpose.

This is a pure rename inside the class. The field is private, so there is the declaration, the assignment and the two SingleClickEvent calls to update. I still need to check the rest of the file for any other use, such as resets or TimerProc, so nothing keeps the old name and fails to compile. No logic, timing or event signature changes. Any existing tests should keep passing as they are, and they should confirm that the single-click event still receives the same motion data as the triggering up event, in both mouse mode and the timer path.